The stats property named FragmentCount does not hold a fragment count. It holds the low 16 bits of a zip entry's external attributes, which callers cast to FileAttributes. The misleading name invites misuse. It should be renamed so that its name matches what it holds.

EntryStats fills FragmentCount from entry.ExternalAttributes masked with 0xFFFF. The one consumer I know of is in ArchiveEntry, which casts that value to System.IO.FileAttributes to read the ReadOnly and System bits. So the value is really attribute bits, and the IFileStats name misdescribes it. I'll rename the property to Attributes on the interface and on EntryStats, and update ArchiveEntry's cast to match. I'm leaving the 0xFFFF mask and the cast logic exactly as they are, so behaviour does not change. Only the name does.

Reusing the name Attributes clashes with FileEntry.ApplyFlags, whose parameter is also called Attributes but carries unrelated included, hashable and link-resolved flag bits. I'll rename that parameter to flagBits and tidy the nearby parameter names. Separately, totalBytesWritten accumulates meter.Stop() around Info.Load and is better named TotalLoadTicks. Any other implementers of IFileStats still need a look. A test should check that Attributes returns the masked external attributes and that ArchiveEntry still derives IsReadOnly and IsSystem correctly.